The JSON-RPC request method in the fiscal drive client uses confusing local names. The request object is called "poco", its serialized form "pocoJSON", the raw response text "str", and a method-local HttpClient has an underscore prefix as if it were a field. I want these locals renamed so the code reads clearly, with no change in what the method sends or returns.

Right now the generic request method builds a JsonRpcRequestModel<T> named poco, sets Method, Id (from JsonRpcRequestIdHelper.Get()) and Params, then serializes it into pocoJSON and wraps that in a StringContent with UTF-8 and "application/json". Inside a using block it creates an HttpClient called _httpClient, sets its Timeout from this.timeout, posts to this.url, reads the body into str, and deserializes that into JsonRpcResponseModel<R>. The names don't say what the values are, and the underscore prefix suggests a class field even though this is a disposable local. I'm renaming them to request, requestJson, httpClient and responseJson, which matches what each one holds.

This is a pure rename inside the method, so behavior stays the same: the same serializer calls, the same timeout, the same post and deserialize, and the same construction of ResultModel<R>. I'm not switching to a shared HttpClient or otherwise changing how the client is created. That would change behavior and belongs in a separate change. The one thing to check is that no other local or field in the method already uses these new names. Any existing tests of this request path should keep passing unchanged, since the serialized request and the parsed response are the same.